Several methods in the TIE flight manager use variable names that say nothing about what the variables do. The boolean that flips each iteration to zigzag targets and waypoints is called `albedo`. The half-width value is called `leftPort`. The loop variable over generic targets in the escape level is called `galaxyPort`. Anyone reading the placement logic has to reverse-engineer what these mean. I want these methods cleaned up so the names describe their purpose and the small redundancies go away. Gameplay must not change: target rings, waypoint bands and target ordering should stay exactly as they are.

The placement code works, but it reads badly. In the ring layout, a boolean named `albedo` starts false and flips every iteration. It chooses whether a target sits at `fieldHeight*-1` or `fieldHeight`, which makes the zigzag. In the waypoint layout the same name does the same job for left versus right bands. Next to it, `leftPort` holds `fieldWidth * .5f`, which is the inner edge of both bands, not anything to do with "left". In `getTargets`, the escape-level branch pushes each element of `targets` through a variable called `galaxyPort`, even though these are ordinary targets. None of these names help, and the nearby comments already have to explain what the code means.

I am renaming the flip flag to `alternateSide` in both places and `leftPort` to `halfWidth`. Both describe exactly what the values are, and the existing comments about alternating bands and half-to-full fieldWidth then line up with the identifiers. The escape loop variable becomes `target`. `getBounds` stores `filter.mesh.bounds` in a local only to return it, so I return it directly. I could keep the temporary for debugging, but nothing else uses it.

In the waypoint band selection, the `(float)` casts on `fieldWidth` are redundant. The first argument to `Random.Range` is the float `halfWidth` or its negation, so the float overload should still be chosen with the casts gone. It is worth confirming that `fieldWidth` converts implicitly and that no int overload gets picked instead. The flag still starts false, so the first target is still placed below and the first waypoint still draws from the negative band. The escape branch still pushes all targets and then `xwing`, so the order is unchanged. The renamed locals are method-scoped, so nothing outside these methods should need to change, though a quick search for stray references does no harm.

A test should pin the behaviour, not the names. With a fixed random seed, the generated target positions and waypoint X values should match what the current code produces. The first element should be on the negative side, and the sides should strictly alternate. For the escape level, the returned array should end with the player ship after every target, in the original order.